Three failures in the persistence code need fixing. Closing the TCP client can throw when the socket is already disconnected, and the client object is never released. Importing a document whose embedded chart image text still carries the "[DATA]" marker fails in Base64 decoding. Saving an image to C:/BRIRITOR/IMAGES leaves the memory stream and the image object open, which can keep resources or files locked over repeated saves. The wanted outcome is that disconnects close cleanly, marked image data decodes, and image saves release what they open.

The disconnect path checks that tClient and tClient.Client are non-null, calls Shutdown(SocketShutdown.Both) on the socket, then nulls the reference. Shutdown on a socket that is no longer connected throws, so a peer that has already dropped turns a clean disconnect into an exception. Nulling the reference without calling Close also leaves the TcpClient and its stream to the finalizer. I'll call Shutdown only when Client.Connected is true and always call tClient.Close() before nulling. Connected only reflects the last operation, so a race is still possible. That is acceptable here, but whether this block sits inside a try still needs a look.

In the tree-walking import, the DATOS_GRAFICO node's InnerXml goes straight into Convert.FromBase64String. The image-saving routine further down already strips "[DATA]" before decoding, so the payload evidently can carry that marker. I'll apply the same Replace("[DATA]", "") at this decode site rather than changing how the data is written. That way both readers accept the same input, and data without the marker comes through unchanged.

In the save routine, the MemoryStream and the Image are never disposed. Image.FromStream needs its stream alive until Save runs, so I'll nest two using blocks with the Save inside the inner one. The name generation stays as it is, including the possibility the comment notes of two saves in one tick sharing a name. The redundant Write into the stream is harmless and stays too. Tests should cover three cases: disconnecting after the remote side has closed raises no exception, a "[DATA]"-prefixed Base64 image imports and produces the right bytes, and repeated saves succeed and leave the written files deletable.